The product search on the sale entry screen shows inactive products whenever their barcode matches the typed text, even though only active stock items are meant to be offered. This happens both in the general search and in the branch-specific search. Separately, pressing the on-screen number keys while entering quantity advances an internal counter even when the sale grid has no rows, which throws off later keypad input. Searches should list only active items, and keypad presses on an empty grid should not advance the counter.

Both search queries build an inner select from stockInfo with the condition "active=0 and prdname like ... or unqbarcd like ...". In SQL, AND binds tighter than OR, so this means "(active and name matches) or barcode matches". Any row whose unqbarcd starts with the search text comes back whatever its active flag. In the branch variant the brnid filter sits in the outer where clause, so the branch restriction still holds there, but the active check leaks the same way. The fix is to wrap the two LIKE tests in parentheses so active=0 applies to both. I am only regrouping the existing predicates, not changing the columns, the joins to mfgmast and StkGroup, or the outer filters, so the result shape stays the same for any code that reads these adapters.

For the keypad handler, when focpos selects the quantity path, the button text is appended to ColQnty on the current row and then cnt is incremented regardless. If DGV_Sale has no rows there is nothing to type into, yet cnt still moves on, so the next real keypress is treated as if earlier digits existed. I am making the increment conditional on DGV_Sale.Rows.Count being greater than zero. The code that uses cnt and the other focpos branches probably need a look to confirm they don't rely on it counting presses on an empty grid.

A test should search by a barcode prefix belonging to an inactive product and expect no rows, with and without a branch selected, and confirm that active matches by name or barcode still appear. It should also press keypad digits with an empty grid and check that cnt stays unchanged.